Some region headings in FormMantel are still in German ("Vorbelegungen", "Wechsel zu anderen Masken", "Suche, Favoriten, Datensicherung"), while the doc comments around them are in English. The headings should be in English so that people who don't read German can follow the code structure.

FormMantel has three German region names: the preset block, the block for switching to other screens, and the block covering search, favourites and backup. The XML doc comments inside those regions are already in English, so only the region labels are out of step. The Sense base classes are getting the same cleanup for their own regions (Styles, Licence, Fields, Reading, Writing and so on). I'm translating each label by what its region contains: Presets, Switching to other screens, and Search, favourites, backup. I'm keeping British spelling ("favourites") to match "colours" and "Licence" elsewhere.

A region name has no effect on behaviour, so nothing else needs to change in this file. I'm leaving German domain terms such as Mantel and Hilf, and the method names, as they are. This edit only covers the region headings.

The other partial FormMantel files probably deserve a quick check for German region names too. If a comment anywhere refers to a region by its old name, it should be updated so it still points at the right place, the way ClassDbAppBase now refers to "region Licence". No test is needed; a successful build is enough.